When the overlay is merged onto the base picture, its nearly transparent pixels show base content from the wrong place. The fill is taken 40 columns to the left of where the overlay lands. The merged sheet should show the base pixels that actually sit under the overlay.

Today the loop in MergeTexture replaces each overlay pixel whose alpha is under 200 with a base pixel. It reads that pixel at row i + 640 and column 320 + j of texture[0]. Then SetPixels32 writes the overlay at x 360, y 640. The sampling offset and the write offset disagree, and the comment even calls them "set separately". So the transparent parts of the overlay show base content shifted 40 pixels sideways instead of what lies beneath. The fix is to sample from column 360 so that the fill matches the write position. I could instead move the write position to 320, but the overlay's placement at 360 is the intended layout, so the read offset is the part that changes. Both comments need updating to say that the fill comes from directly underneath.

A test should make the base distinguishable by column. Green from x 360 onward works, with an overlay that has one clear corner pixel. The merged sheet pixel at x 360, y 640 should then be green. With the old 320 offset that spot would take base column 320, which is not green. The existing size check of 960 by 1560 stays.